The local names in this file's buffer setup and face-drawing code are hard to follow. They include `qvboIDs`/`qeboIDs`, a lambda called `metal` that has nothing to do with metal, a misspelt `offest`, and a bare `4` standing for the size of an index. A property also builds a simple sum through needless temporaries.

This is a readability cleanup: each name should say what the value is, and byte arithmetic should say what it measures. It matters because the offsets feed straight into `DrawElements`, where confusion causes wrong geometry. Rendering behaviour must not change at all.

Three `Init` methods in this file share the same pattern. Each generates a vertex buffer and an element buffer into locals named `qvboIDs` and `qeboIDs`, binds and fills them, and then copies them into the `vboID` and `eboID` fields. The cube's draw method defines a lambda `metal`, which looks up a face's entry in `its` with `Array.Find` and falls back to `(index, 0, false)` when there is none. `DrawTexTure` reads that entry's `Item1` into `offest` and passes `new IntPtr(offest * 4 * 6)` as the index offset. A nearby property computes `ZAngle + Math.PI / 2.0` through two temporaries. None of this is wrong, but the names hide what the values are.

The cause is poor naming only. The `q` prefix and the plural `IDs` suggest arrays, but each local holds a single int. `metal` says nothing about selecting a face. `offest` is both misspelt and misleading, because it holds a face number, not a byte offset. The comment above it already says the offset is face * 6 * 4 bytes, 48 for face 2. So I rename the locals to `vboId`/`eboId`, the lambda to `faceEntry`, and the variable to `face`. I write the stride as `face * sizeof(int) * 6`. In C#, `sizeof(int)` is the constant 4, so the value is unchanged and the expression now matches the index type.

I considered a bigger refactor. The three buffer setups are nearly identical and could share one helper. However, their element types and size expressions differ: `sizeof(float) * 8`, `Vector3.SizeInBytes`, and `sizeof(float) * vboLen * 6`. One of them also logs `vID:{0}`. A shared helper would have to handle all of that and would risk changing what gets uploaded. I keep the change to renames so each method stays easy to check by eye.

The catch is the new local names. `vboId` and `vboID` differ only in the case of the last letter. C# is case-sensitive, so assigning the local to the field still works. I need to confirm that every use inside each method points at the right one, especially the final `vboID = vboId; eboID = eboId;` lines. In `DrawTexTure`, I must make sure no other local or parameter is already called `face`. The lambda's inner parameter `p` stays as it is. The `Console.WriteLine` format string must stay exactly the same.

Matching cleanups go into neighbouring files. In the MD5 joint code, `Math.Pow((double)2, (double)index)` becomes `Math.Pow(2, index)`. Implicit int-to-double conversion gives the same result, for example 8 for index 3. I keep `Math.Pow` instead of switching to a shift, to keep that line minimal. In the OBJ reader, the predicate `FF` with parameter `f1` becomes `nonEmpty` with parameter `token`. Its three exclusions stay the same: null, a single space, and the empty string.

Since nothing is meant to change, tests should pin down the current behaviour. The face offset passed to `DrawElements` should be 24 bytes per face, 48 for face 2. A face missing from `its` should still resolve to texture id 0 with the flag false. The vertex and element buffer ids should land in the right fields, and `TriangelCount` should still equal the index count. The angle property should return `ZAngle + π/2`. The MD5 flag for index 3 should be 8. The OBJ token filter should drop null, " " and "" and keep everything else.